The txt writer reports success even when saving a message's attachments fails. It also never tells its caller when the output path is shortened for being too long. Property values from a failed lookup can carry into the next journal field. Disk-write errors are swallowed without a log entry. The wanted outcome is an accurate success status, a rename flag, correct per-field values, and logged write failures, so problems can be diagnosed.

Right now the main routine builds the txt path and calls GetShortFilePathIfExceedsLongPath, discarding what it returns. It then sets TxtFileCreationSucceeded from writeFileToDisk and calls saveAttachmentToDisk, ignoring its result. So an attachment failure leaves the overall status true. The fix is to capture the shortening helper's return into FileNameChanged, since it presumably returns whether the path changed. The attachment result gets AND-ed into TxtFileCreationSucceeded. That way a good txt write still fails overall if the attachments fail, and an attachment success cannot mask a failed txt write. I need to confirm both helpers return bool with that meaning.

In getJournalFormattedTxt, objValue is declared outside the foreach over m_ObjJournalList. When GetProperty or GetValue throws inside the try, objValue keeps the previous property's value and that value gets written under the wrong field. Resetting it to null at the top of each iteration fixes this. The disk-write catch only checks for the "not enough space" message before calling raiseEvent. I'll log the exception and its stack trace through Message.m_objLogger first, so every error is recorded, not just the disk-full case. Tests should cover three things: an attachment failure gives false, a long path sets FileNameChanged, and a missing property yields an empty or null value rather than a stale one.